In the transaction history, the Cancel button on a pending transaction card does nothing. Tapping it should cancel that transaction on the server, and the list should then refresh so the cancelled transaction leaves the pending view. Without this, users cannot withdraw a pending transaction.

The handler CancelTransactionCommand in TransactionHistory is wired to each card's Cancel button Clicked event, and its body is empty. The button is enabled only while Pending is true, so the UI already limits it to pending items. The REST client has a CancelTransaction call that takes a TransactionRef and posts to the server. I make the handler async and read the card's transaction from the sender's CommandParameter, taking the sender as a DXButton and the parameter as a Transactions. I need the DevExpress.Maui.Core, VallaTra.Models and VallaTra.RestAPI usings for that.

To refresh, I build a new FilteringSessionsUIViewModel and set it as both ViewModel and BindingContext. That reloads the pending list, which no longer holds the cancelled item. This is simpler than removing the item from a collection by hand. If the sender or parameter isn't the expected type, the handler does nothing. The string that CancelTransaction returns goes unchecked, so a failed call still rebuilds the list. I also update the comment so it names the ItemsSource binding instead of FilteredSessions. A test should check that cancelling calls the endpoint with the right TransactionRef and that the item disappears from the pending list.